When a ship is captured through the colony conquest flow, its entire fleet currently changes ownership to the capturing race. That is wrong when the fleet holds other ships. One boarded or seized vessel should not hand every other ship in its fleet to the enemy. The whole fleet should switch owners only when the captured ship is its only member. Otherwise, only the captured ship should pass to the capturer, ending up in its own fleet at the same location, and the original fleet should stay with its owner.

Right now, when ColonyConquestSystem processes a captured ship, it rebuilds an EntityId from the ship's ShipFleetRef.FleetEntityId with a second component of zero. It looks up that fleet and, if the fleet has a FleetComponent, overwrites RaceEntityId with the new race. The fleet ownership is the fleet's, not the ship's, so every other ship in the fleet silently changes sides along with it. That is the bug.

My plan is to first count how many ships point at the same fleet id, using a world.ForEach over ShipFleetRef. If the count is at most one, keeping the current behaviour is correct and cheap. If there are other ships, I detach the captured ship instead. I copy the existing FleetComponent as a template, set its RaceEntityId to the capturer, and create a new fleet at the old fleet's location through NavalOrganizationService.CreateFleetAtFleetLocation, named after the ship. Then I move the ship with NavalOrganizationHierarchy.MoveShipsToContainer, not preserving its squadron ref, since the old squadron belongs to the previous owner. Finally I recompute ship counts for both fleets. I go through these existing services rather than hand-editing ShipFleetRef so that location, hierarchy and counts stay consistent. I still need to check that the template copy is a value copy and doesn't mutate the original fleet's component.

For edge cases: a missing fleet or one without a FleetComponent is still skipped. The count includes the captured ship itself, which is why the threshold is "<= 1". Tests should cover a one-ship fleet flipping owner wholesale, and a multi-ship fleet where only the captured ship gets a new fleet owned by the capturer. In the second case the original fleet should keep its race, both ship counts should be correct, and the captured ship should have no squadron.